When a profiled section parameter is defined by a formula that combines several axis variables, and one of those variables has no points yet, the deck is no longer split at the kinks of the other variables. A typical case is "Height = #Depth + #Haunch" with an empty Haunch. Sections should still break at every kink of the variables that do have points. Otherwise the generated component ignores a real change in the profile.

The test's own comment names the cause. StructuralComponent.addContinuityPoints collected the continuity stations from the range of each named variable's points, and a variable with no points had no range. So one empty variable in a formula could stop the kinks of its siblings from being added. I want a regression test that holds this case in place. The split stations come from createPseudoSections, which is non-public. Like the neighbouring test that checks a split at 40, I reach it through reflection and pass the same kinds of arguments: the SOF curve of the axis geometry, the segment parameters, an interval from 0 to 100, false, and the axis placements.

The setup is small. Axis A1 runs from 0 to 100. A "Depth" variable has points at 0, 40 and 100, with value 3 at 40 and 2 elsewhere, so its only kink is at 40. A "Haunch" variable is added with no points at all. The segment gets one Profiled parameter, "Height", whose formula is "#Depth + #Haunch". SectionOnDiscontinuities is switched on, so a kink should force a break.

The test asserts exactly two runs, and that the first run ends at station 40 within three decimals. That shows the empty Haunch neither swallows the Depth kink nor throws. I leave out a second assertion on where the next run starts, because the earlier test already covers the seam. No production code changes alongside this test, so whatever handles empty variables in addContinuityPoints still needs a look to confirm it passes.